ELMEVIO_InventTransPostingEntity is currently tagged with the DataEntityView compiler element type, but it should be classified as a plain View. Tooling and runtime code that reads this classification probably mishandles the class until its element type is corrected.

Today the class carries a CompilerTypeAttribute naming CompilerElementType.DataEntityView, alongside Serializable and a DebuggerTypeProxy pointing at its nested debugger proxy. The DataEntityView classification is what I want to drop for this entity and replace with View. The same retagging is happening across many ELMEVIO entity classes. Some go to View, some to Table, and some to a numeric cast of CompilerElementType. So each class's correct target has to be decided individually rather than by a blanket replace. For this one, View is the intended kind.

I'm writing the named enum member CompilerElementType.View instead of an integer cast. It reads clearly and stays correct if the enum's numbering ever shifts. The other attributes and the base class Common stay untouched. Only the element type argument moves. Any code that branches on DataEntityView for this class still needs a look. A reflection test should pin that the attribute on ELMEVIO_InventTransPostingEntity reports View.